The social tests never check that loading the social scene announces Twitter as ready. The Facebook/Twitter login test should assert "Log: Twitter ready" while the scene loads. Capturing console output during a test is currently hand-written inline in the Papaya test, and it should be reusable so other tests can check logged output the same way.

Right now PapayaInterfaceListensForDoneLoadingOnlyWhileEnabled captures output by hand. It saves Console.Out, swaps in a StringWriter, broadcasts DoneLoading twice with papaya disabled in between, restores the console in a finally block, and then counts "Loading Papaya" matches. FacebookLoginStoresTheUserIdAndTwitterLogsInBeforePosting just calls LoadSocialScene("1234", 2, 5) and checks nothing about what was logged. I want that test to assert the Twitter-ready message too. Copying the swap-and-restore block a second time would be fragile, so I'm moving it into a protected static Logged(Action) on GameTest. It runs the action with Console.Out redirected, restores the original writer even if the action throws, and returns the captured text.

Both tests then call Logged. Because the Papaya test wraps the same three statements and applies the same Regex.Matches count, its behaviour stays the same. In the Facebook test, Assert.Contains looks for "Log: Twitter ready" inside everything logged during scene loading, not an exact match. The values array and the login steps that follow are unchanged.